The download access check picks which protection bit to test by comparing the port value against the bare numbers 1, 2 and 3. Readers must rely on the nearby comment to know which channel each number means. The check should name the network, HMI and expansion channels directly, with no change in behaviour.

Right now, when _portValue is 2 or 3, accessStatus comes from _HMIEngToolProtectionBit in _ProhibitedAccess. When it is 1, accessStatus comes from _NWPortProtectionBit. Any other nonzero value leaves accessStatus true. The logic is fine, but the literals hide what a port number means, and they can silently drift if the channel numbering is defined somewhere else. I'll compare against named channel-ID values for the network, HMI and expansion channels instead. I expect those names already exist as constants in this class, since nothing else in the code is being changed, but I still need to confirm that their values are exactly 1, 2 and 3. Otherwise the mapping would change quietly.

I'm not rewriting this as a switch or a lookup table. The two-branch if/else-if already expresses the shared bit for HMI and expansion. A tighter edit keeps the fall-through for other values exactly as the comment describes. The comment itself stays accurate.

A test should run values 1, 2, 3 and some other value through the check, with each protection bit set and clear. Port 1 should follow bit 10. Ports 2 and 3 should follow the HMI bit. The other value should leave access allowed.